In the Gv17 GPIO settings user control, the captions of the two group boxes stay in the default language when the user switches the interface language. Every other label in the panel is translated. The group box headers should follow the selected language too, so the screen is consistently localized.

The constructor builds an array of controls: the Wiegand label, the menu items cmiGpioWiegand1 to cmiGpioWiegand3, the chbWiegand checkbox, and the IO3, work-status, entry/exit, glitch and low-voltage labels. It passes each one to Translator.SetControlTranslation along with Globals.Language and Globals.mainWindow.dt. Anything left out of that array never gets a translation registered. That is why grbGpioGroupBox and grbGpioTagGroupBox keep their design-time headers.

The simplest fix is to add both group boxes to the same array. They are Controls, so they fit the existing loop without any special handling, and I avoid writing separate calls. I still need to check two things elsewhere: that the translation table in dt has entries keyed for these group box names, and that SetControlTranslation handles a GroupBox header the same way it handles Label content. If it doesn't, the header won't change. A check should switch the language and confirm that both group box headers update along with the existing labels.